AI-controlled movers in the NAIUtility helpers apply thrust whatever direction they face. They should only accelerate once they are roughly pointed at their destination or target. Without that, they drift sideways and overshoot instead of turning first and then driving.

The two movement helpers in NAIUtility rotate toward a computed `angle` and then gate thrust on `Mathf.Abs(angle - eulerAngles.z) - 360f` being under 30 or 20. Subtracting 360 after the absolute value makes the gate pass for any raw difference below 390 or 380 degrees. Since atan2 gives values in ±180 and eulerAngles.z lies in [0, 360), the difference only exceeds that when a negative angle meets a large heading, so `AdjSpeed` fires almost no matter where the object points. Simply dropping the `- 360f` won't work. A heading of 350 against a target of -10 would then read as 360 degrees apart, and thrust would be withheld while the object is aligned.

`Mathf.DeltaAngle` returns the shortest signed difference between the two angles, wrap included. Taking its absolute value against 30 and 20 gives the intended cone. The virus movement code has the same gate and gets the same fix. Other uses of this pattern probably still need a look. Tests should cover aligned-across-the-wrap (350 vs -10 thrusts), facing away (no thrust), and values near both thresholds.